The check-code cache sometimes stops expiring old entries for good. If a sweep runs while an update is in progress, the sweep is never scheduled again. Later additions also cannot restart it. Expired codes then pile up. Cleanup should resume the next time the cache is written.

FireClearTimer starts the sweep only when Interlocked.CompareExchange flips fClearTimerStart from 0 to 1. After that, repeated calls do nothing until StopClearTimer resets the flag. ClearCheckCodeCallback reschedules itself through StartClearTimer only when fUpdating is 0. When an AddOrUpdate is in progress, the callback simply does not reschedule. The flag stays at 1, so nothing drives the timer any more and every later FireClearTimer is a no-op. That is the stall.

I want to keep the rule that a sweep does not re-arm during an update, because the existing comment treats that as deliberate. So in the else branch I clear fClearTimerStart back to 0, and the next FireClearTimer re-arms it. I'll also update the FireClearTimer comment to say the callback can reset the flag too.

A plain write is enough here rather than Interlocked, since only this callback, StopClearTimer and the CompareExchange touch the flag, but that still needs a look. A test should put fUpdating at nonzero during a callback, then call FireClearTimer and check that expired entries are later removed.